The code that handles measurement types (0 = temperature/humidity, 4 = shake, 8 and 12 = both) compares against and masks with the sensor-count constant `SensorAnzahl_HT` wherever it means the value 12. Other unrelated numbers also borrow sensor or array constants. If anyone changes the number of sensors, the protocol export, data loading, averaging and shake calculation would silently take the wrong branches. The type codes and these other fixed numbers should be independent of the sensor count, with behaviour unchanged for current devices.

In the protocol writer, `Flag` comes from `MD.Measuretype` and is ANDed with `SensorAnzahl_HT`. It is then compared against 0, 4, 8 and `SensorAnzahl_HT` to decide whether to write the temperature/humidity block, the shake block, or both. The intent is clearly a mask over the two type bits (4 and 8), with 12 meaning both are set. That only works because `SensorAnzahl_HT` probably happens to equal 12. The constant describes how many sensor channels there are, so tying the type decoding to it is a coincidence waiting to break.

The fix is to use the literal 12 for both the mask and the comparisons, in all four condition sites here. I considered inventing a named type constant, but every neighbouring check already uses bare 0, 4 and 8. Naming only 12 would be inconsistent, and a full enum is a bigger refactor than this needs. The same misuse appears elsewhere and must be fixed alongside. The load and evaluate switch statements and their comments need it. So do the retry limit in `ErrorHdl2` and the legend pixel offset, which use `SensorAnzahl` for 10. The fallback year uses `STUETZSTELLEN` for 1000, and reply-string offsets use `SensorAnzahl_HT` and `ADWERTARRAYLENGHT` for 12 and 60. Loops that really iterate over sensors keep `SensorAnzahl_HT`.

An edge case is a Measuretype with other bits set, such as 13. Masking with 12 still strips the extra bit, as before. Tests should pin each type, including one with extra bits, to the sections it produces. They should also check that the output is identical to today's for current devices.